The setpoint and limit boxes crash the program on bad input. If the text in Limit1, Limit2, VSet1Entry or VSet2Entry is empty or not a number, clicking the matching Set button throws an unhandled exception. In constant-power mode, a setpoint above the slider's range also throws, because the slider cannot take that value. On a switch back to dual tracking, channel 1's limit is capped in the UI, but the device keeps the old, higher limit. The connection chooser dialog is never disposed. These buttons should ignore bad entries, pin the slider at its top, and keep the device limit in step with what is shown.

Today SetLim1_Click, SetLim2_Click, Set1_Click and Set2_Click all begin with Convert.ToDouble on the box text, divided by 1000. An empty string or "abc" makes that throw before anything else happens. Nothing catches it, so the whole form goes down over a typo. I want an entry that does not parse to be refused quietly: no change to lim1/lim2/vset1/vset2, nothing sent, the box left as typed. Double.TryParse with an early return gives exactly that. It parses with the current culture, as Convert.ToDouble does, so valid input reads the same as before. I prefer it to wrapping each handler in try/catch because the failure is expected input, not an exceptional state.

The second crash is in the constant-power branch of Set1_Click and Set2_Click. The slider is set to (int)(vset*2000*RPD), and a large entry produces a number past the TrackBar's Maximum, which the control rejects. The comment already says the entry box echoes the unclamped value even if a later clamp lowers vset1. So I don't want to clamp the setpoint itself here. I only want the slider to stop at its top. Math.Min against VSet1.Maximum and VSet2.Maximum does that and leaves vset and whatever is sent to the device alone. I'll update the comment to say the slider is held at its top.

Third, the tracking-mode handler caps lim1 at 0.25 when returning to dual, and says outright that lim1 is not sent to the device. So the device can still hold a limit up to 0.5 while the UI shows 250.0. The send belongs after dual tracking has actually been set, where Channel2Group is enabled and shown. Sending it earlier could push a dual-mode limit to a unit still in another tracking state. I'll follow the pattern used elsewhere: CRPacket.OpCode 18, Data formatted "{0:F4}", FLObject.Query, and BailOut when status is false. The comment should change to say lim1 is sent once dual tracking is set.

Fourth, the setup routine creates a Chooser, shows it, and reads DevicePath, but never disposes it. Putting it in a using block keeps the early return false on cancel. It also reads DevicePath and calls FLObject.Open before the form is disposed, so behaviour is otherwise the same.

Edge cases: a whitespace or empty Limit2 should leave the device limit at what it was. In Set1/Set2 the return comes before the entry box is reformatted, so a bad entry stays visible rather than being overwritten. A setpoint exactly at the top of the scale is unaffected by the Min.

Tests should pin each fix through the device, not just the UI. After switching back to dual, opcode 18 on channel 1 should read "0.2500". Typing "abc" into VSet2Entry and clicking Set2 should leave opcode 17 on channel 2 at its previous value, and an empty Limit2 should leave opcode 18 unchanged. Entering 2000 in VSet1Entry should leave the VSet1 slider at 2000 while the device reads "2.0000", which shows that only the slider is pinned.